The MainForm code that runs conversions uses names that say the wrong thing. The form's accessors for the transcode status title are called output-folder accessors, and the progress bar value goes through a generic "numeric value" accessor. The field holding the current pass number is called errorCount. The process runner is held in a member called Statistics. The pass-chaining methods are named as if they handled whole jobs. Anyone reading or testing this code is misled. I want these members renamed to say what they do, with the behaviour left exactly as it is.

The conversion engine reports status by calling form.SetOutputFolder with the transcode title. It calls it with "Starting Job...Please Wait" when a pass starts, with the title plus a pass suffix while parsing progress, and with a localized error string on failure. At completion it reads that value back through GetOutputFolder to decide what ShowTitleAndClearFields displays. The progress percentage goes through SetNumericValue. In MainForm, errorCount is not an error count at all. QueueJob sets it to 1, StartCurrentJob checks it against 1 and Engine.GetLastPass(), and resets it to 0 outside that range. The tests' Idle helper treats 0 as "not running". The ProcessRunner sits in a field called Statistics.

The fix is a pure rename. GetOutputFolder and SetOutputFolder become the transcode-title pair. Get/SetNumericValue become Get/SetProgress. errorCount becomes currentPass. Statistics becomes Encoder. QueueJob becomes StartJob, StartCurrentJob becomes StartCurrentPass, and OnJobCompleted becomes OnPassCompleted. The comments describing the chaining need the same names so they stay accurate. I could keep the old accessors as thin aliases, but that leaves the misleading names callable. Nothing outside the form and engine needs them, so I'll rename outright. I won't touch the logic. The range check, the first-pass-only SetProfile, and the "still starts the runner with empty executable" behaviour all stay as they are.

Other call sites have to follow. That means the engine's progress and error parsing, the completion handler, and every test that reads the title, progress or pass field. TranscodeTests reads the pass field by reflection through Harness.Get<int>(form, "errorCount"). A string lookup like that won't fail to compile after the rename. It would fail only at run time, so those strings must be updated by hand. I'll also search the rest of MainForm for any remaining errorCount or Statistics use, such as the cancel and priority handlers, and for OnJobCompleted wiring.

The tests should pin the unchanged behaviour under the new names. The transcode title should be "Starting Job...Please Wait" after StartPass and become "clip" once a progress line arrives. Progress should read 50 at the halfway line. After "Conversion failed!" the title should be the matched error string, and GetNextPass should return 0. The Idle check should work on currentPass, and a two-pass run should still log pass 1 before pass 2.